For doctor-station and inpatient-log callers (ReqSource 2), the message check returns nothing, so OA messages never reach doctors. These callers should still skip ward messages but should get their OA messages, so doctors see notices that are meant for them.

Today the test pins down that CheckIsHaveMsgComm with ReqSource "2" returns a result of "0". That matches the old behaviour, where the doctor-station and inpatient-log path skipped the message query entirely. The handler change probably lets that path leave the ward dataset null and then fetch OA messages through GetOAMessageDs. Merging into a null dataset would fail, so the handler now takes the OA dataset directly when ds is null and merges only when it already exists. The catch around the merge would otherwise have hidden the failure.

The test has to stop asserting "0". Instead it should read the returned rows with the existing Rows and Ids helpers. It should assert that the unread OA message id (oa) is present and that the pending ward message id (pending) is absent. That covers both halves of the new behaviour: OA messages are included and ward messages stay excluded. I am keeping the invalid-command assertion as it is.